Arabic text still renders wrong in two ways. Arabic-Indic digits inside Arabic text come out reversed, even though numbers should keep left-to-right order. Vowel marks (harakat) end up in front of their letter instead of after it, so they do not attach. Both break the displayed text.

The classification loop assigns each character a direction. `IsArabic` is tested before `char.IsLetterOrDigit`. The comment says digits should count as 0, but digits that `IsArabic` matches, probably the Arabic-Indic ones, get 1 and are reversed with the surrounding Arabic run. The fix is to test `char.IsDigit` first, so any digit counts as 0 and stays in a left-to-right run, which is what the comment intends.

The second problem is in the run reversal. Reversing the characters of an RTL run also puts each combining mark before the base letter it followed in logical order. After reversing, I walk the array. Wherever a stretch of `IsMark` characters is followed by a base character, I move that base to the front and shift the marks one slot right, then skip past them. Marks with no following base, at the end of the reversed array, stay where they are. `Mirror` still runs afterwards. Tests should check that Arabic-Indic digits inside Arabic text keep left-to-right order, that a letter carrying one or more harakat renders as the letter followed by its marks, and that a stray mark with no base does not go out of range.